The thumbnail-button test builds its own temp GIF folder and writes a settings INI by hand. It deletes the INI only after the form body returns, so a failing assertion leaves those settings behind for later tests. Other test classes repeat the same setup. The settings should always be cleaned up, and the setup should live in one shared place.

Today ThumbnailButtonsPlayPauseAndChangeFile recreates "7gif-thumbs" and calls Ui.MakeGif for a.gif with 3 frames and b.gif with 2. It then writes "[Settings]" with AddToPlaylist=True and Language=en to main_form.SettingsPath(), runs Ui.WithForm, and only then calls File.Delete(ini). If an assertion throws inside the body, the delete never runs and the stale INI leaks into whatever test runs next. PlaylistTests already has private Folder and WithSettings helpers that do this properly, with a Try/Finally. So I move them into the Ui module as GifFolder and WithSettings and point this test, DeleteAndPrintTests and the SettingsTests taskbar test at them. Copying the try/finally into each file would keep the duplication.

One thing to watch: GifFolder makes every GIF 2 frames and gives each file a different size and last-write date. That means a.gif drops from 3 frames to 2. I still need to check that the paused-frame and prev/next assertions on main_form.findex hold with two frames. The test should pin down that play/pause toggles the toolbar text to "Play" and that the next and prev buttons move between first and second.